The enemy scripts are cluttered with redundant casting. Many component lookups are written as a hard cast followed by an `as` cast to the same type, and some values get casts they probably don't need. This makes the collision and trigger handling in enemyController hard to read and easy to copy wrongly into new scripts. I want these expressions reduced to the simplest form that means the same thing, across enemyController and the related scripts that use the same pattern. Gameplay must not change: damage, kills, explosions and turning should all behave exactly as they do now.

enemyController reacts to what it hits by looking up a component on the other object and changing it. A barrier either takes `damage` (if `kamikazi` is set, after which the enemy calls `Explode()` and returns) or has its `life` set to 0. The evac truck, evac ship and the truck reached through a trailer's `hingeJoint.connectedBody` are handled the same way. A crane subtracts its `GetDamage()` from the enemy's `life`. In the trigger handler, piercing shots, explosive blasts and nukes do the same. Every one of these lookups is written as `((T)(collision.gameObject.GetComponent(typeof(T))) as T)`, and the trailer lookup also casts `hingeJoint` to `HingeJoint`.

The problem is purely one of readability. `GetComponent(typeof(T))` returns a `Component`, so one conversion to `T` is needed. Doing it twice adds nothing. If the component is missing, the lookup returns null. A hard cast of null succeeds and `as` then yields null, so either form ends in a NullReferenceException on the member access. The lookup can't return a component of some other type, so the InvalidCastException that a hard cast might otherwise raise can't happen. `hingeJoint` is probably already typed as `HingeJoint`, so that cast is a no-op too. In `MoveRotation` the `(float)` on `assaultDirection` only matters if the field isn't already a float. I expect it is, but I'll check its declaration before dropping the cast so that `Vector3` still gets the same value.

I could keep just the hard cast or just the `as`. I'm keeping `as T`, because it drops straight into the existing parenthesised member-access shape. I'm not switching to the generic `GetComponent<T>()` or caching the components in locals, even though both would be tidier. That would be a wider rewrite of these handlers, and I want this change to be mechanically checkable as meaning-preserving. Unity's overloaded null comparison isn't affected, since nothing here compares against null. Both the cast and `as` work on the plain reference.

The same pattern appears elsewhere, and I'll fix it there in the same way. waspScript has its `eController` lookup in Awake, the cannon script it drains ammo from, and the upgrade it spawns. bossBeetle has its `eController` and the spawned `enemyMissile`. bombBeetleArmour looks up the controller two parents up, and shakeCamera reaches the `cameraMovement` on `cameraPivot`. In enemyMissile, the `(UnityEngine.Object)` casts on `Destroy` and `Instantiate` arguments are unnecessary. Its single hard cast to `cannon` in `Explode` isn't a double cast, so I'll leave it alone. Other scripts probably share the habit and still need a look. I'll only touch expressions where the result type is provably unchanged.

I also need the code to still compile after the edits. Removing the outer cast leaves `(expr as T).member`, which parses the same. The trailer chain `collision.gameObject.hingeJoint.connectedBody.GetComponent(...)` must still resolve to the same members. It does if `hingeJoint` already has the joint type.

There's no new behaviour to test, so the tests should pin down what already happens. A kamikaze enemy hitting a barrier, truck, trailer or ship should subtract `damage` from the target's `life` and explode. A non-kamikaze one should set that `life` to 0 and carry on. Crane contact and each trigger type should reduce the enemy's `life` by the same amounts as before. Turning toward `assaultDirection` should still be limited to `turnSpeed*speedMultiplier*Time.deltaTime` degrees per frame. A run through a wave with wasps and boss beetles should show unchanged missile firing, ammo theft, upgrade drops and camera shake.